In the PDF file info panel, the location property is missing on first load, and after a change it shows a stale value. A newly fetched location only appears on a later reload. The location should show up correctly on the first load.

LoadProperties builds the property list, calls GetAuthors, then calls GetLocationProperty and right after checks whether location is null. GetLocationProperty is async void, so nothing awaits it. The null check runs while the fetch is still in flight. On first load, location is still null, and the row is skipped. Later loads pick up whatever the previous fetch left behind. The fix is to make GetLocationProperty return Task, make LoadProperties async, and await the fetch before the null check.

LoadProperties has to become async void because the constructor calls it and can't await. That keeps fire-and-forget at the top level. It is probably acceptable, since GetLocationProperty swallows its own errors and location keeps its previous value on failure. The rest of LoadProperties after the await now runs as a continuation. I should check that it still gets back to the UI context before touching the BindingList.

A test should confirm that a location fetched during the first load appears in the properties. It should also confirm that a failed fetch leaves the previous value in place.